The diagnostic trace calls in the snapping code each hard-code their own throttle interval. This file writes `2d`, and other places write `2` or pass it by name as `seconds:` or `flow:`. Because of that, the rate at which these status messages repeat cannot be tuned or checked in one place. Changing it means hunting down every call site, and any site that gets missed quietly drifts out of step. I want every throttled trace in the mod to use one shared interval so the logging cadence stays consistent and can be adjusted in a single spot.

In this file, `PrefabNames.Parse` and `PrefabNames.StripClone` trace their inputs and results through `RuleLog.Every`, and every call is guarded by `RuleLog.IsOn()`. Each call passes a key, a throttle interval written as the literal `2d`, and a message. The same number appears across the project in other spellings. `ChestIdentity` and the Harmony patches pass `2` to `ModLog.Every`, `StackingRules` passes `seconds: 2`, and `StackingSupportPatch` passes `flow: 2`. Nothing ties these together, so the cadence is only kept consistent by convention.

I'm putting a single shared value on `RuleLog`, named `StatusSeconds`, and every one of these call sites will reference it. I'm placing it on `RuleLog` rather than `ModLog` because all the call sites already gate on `RuleLog.IsOn()`, so the logging switch and the logging rate end up owned by the same class. A local constant in each file would make the literals readable but would leave the project with several sources of truth. That is exactly the problem I'm trying to remove. The per-call keys, such as "PrefabNames.Parse:31" and "PrefabNames.StripClone:44", stay as they are, and so do the message texts and the `IsOn` guards. Only the interval argument changes.

The constant must have a type that both `RuleLog.Every` and `ModLog.Every` accept. The old arguments include a plain integer and a double, so `StatusSeconds` probably needs to be a double, or at least a type that converts to whatever the interval parameters are. I still need to check those parameter types. The call sites that use named arguments (`seconds:`, `flow:`) keep their parameter names and only swap the value. A test should confirm that `StatusSeconds` keeps the current two-second interval, so behaviour doesn't change. It should also confirm that repeated calls with the same key inside that window are throttled, and that `Parse` and `StripClone` still return the same results whether tracing is on or off.